When a player's Source is set to a file that cannot be opened, the failure is only traced. The graph is torn down, but the caller gets no error. Setting an unopenable source should surface an exception to the caller, still leave no graph behind, and not raise SourceChanged.

Right now, graph construction catches any exception and logs it with PTrace.DERR. It calls DestroyGraph because the graph is in an unknown state, and then it returns normally. Because of that, a Source assignment to a missing file looks like it succeeded. The caller only learns otherwise by checking whether IVideoWindow is null. The setter assigns mSource before the graph is built, so SourceChanged is reached only if the build does not throw. If I rethrow after DestroyGraph, the cleanup stays and the error propagates through the setter. SourceChanged is then skipped, and mSource keeps the new value. I will update the setter's comment so it lists an unrenderable graph next to null and non-string sources.

I will probably also look at other callers of CreateGraph, because they may have relied on it not throwing. The test should set a missing file and assert three things: the assignment throws (ThrowsAny<Exception>, since the exact type comes from the underlying graph code), view.IVideoWindow stays null, and a SourceChanged handler is never invoked.